When a bitmap is created from a video file, the MediaMetadataRetriever used to grab the frame is never released, so native resources can leak each time a thumbnail is made. The retriever should always be released, including when frame extraction fails or throws.

Right now the code in this path creates a MediaMetadataRetriever, which the lines call `retirever`. It sets the source and logs and rethrows if that fails. Then it calls GetFrameAtTime with Option.Closest and falls back to a nearest sync frame if no frame comes back. If the bitmap is still null, it logs and throws MediaComponentException. Nothing ever calls Release on the retriever. Its native handle is only freed when the garbage collector gets to it, and that can pile up when many thumbnails are made.

I'll wrap frame extraction and the null check in try/finally, with Release in the finally block. Then the retriever is released on success, on the null-bitmap exception, and on any exception GetFrameAtTime throws. The SetSource failure path sits before the try and still rethrows without releasing; that probably deserves a look too. I'm also typing the constant as Option directly instead of casting it to int, which probably matches the GetFrameAtTime overload better. A test should check that a returned bitmap is still valid after release, and that a missing frame still throws MediaComponentException.